The unit-progress code that tracks the best quality reached by guard and charger units, and the highest unit level, still uses the old record-type names: UnitLostProgGuardQ, UnitLostProgChangerQ and UnitLostProgMaxLv. Those names no longer match how the record types are now named, and other parts of the codebase are moving to the new naming too. The code should read and write the same records under their current names, so it stays consistent and keeps building. Resonance level limits and the maximum-level record must keep working as they do now.

In two places that handle unit upgrades, the code branches on unit type. For a Guard, it reads the record under UnitLostProgGuardQ for the unit's UnitId. If the stored quality IsQualitySmaller than the unit's current Quality, it writes the new quality and calls ResonanceInfo.RefreshLevelLimit. Chargers do the same under UnitLostProgChangerQ. Elsewhere, heroes write their level to UnitLostProgAttack and raise UnitLostProgMaxLv through SetMaxRecord, which, as the comment there says, only increases.

The need is a naming alignment. The record types are being renamed across the project. In another file HandBook becomes HandBookTaskReword, RaceTowerLevel becomes RaceTower, and RewardMailConfig becomes MailReceive. In this file the guard quality record becomes PictureToQuality, the charger one becomes ChangerPictureToQuality, and the max-level one becomes MaxLevel. Probably the old identifiers are gone from RecordType, or soon will be, so every use has to move. I want to check in the enum that the new names point at the same slots the old ones did. If the numbers moved, existing player data would be read from the wrong place, and that would need a migration rather than a rename.

I am only swapping identifiers and leaving the logic as it is. The IsQualitySmaller guard, the RefreshLevelLimit call and the SetMaxRecord semantics all stay the same. UnitLostProgAttack keeps its current name; I'll confirm it is meant to stay, since its siblings are changing. The guard and charger blocks appear twice, in two nearly identical upgrade paths. Folding them into one helper is tempting, but that goes beyond a rename, so I update both copies the same way to keep the change easy to review.

Edge cases: a unit with no record yet should still compare as smaller and get written, as before. A Guard must never write to the charger record, or the reverse. Since the two renamed keys differ only by the "Changer" prefix, that mix-up is easy to make, so I'll check each branch carefully. I'll also search for any remaining uses of the three old names outside this file, such as client sync, GM commands or config lookups, and confirm the build has no stragglers.

A test should upgrade a Guard to a higher quality and assert that the PictureToQuality record for its UnitId holds the new quality and that the level limit was refreshed. It should do the same for a Charger under ChangerPictureToQuality, and check that a lower or equal quality leaves the record alone. For heroes, it should raise a unit's level and check that MaxLevel rises. It should then lower or repeat a smaller level and check that MaxLevel does not drop.